Several things in the main window misbehave. "Cancel All Edits" keeps a newly added port in the list if it was also marked for removal, though that port was never saved. For a NoNetClose port still connected to the device server, the close menu item offers "Disconnect … from Device Server" but is disabled and does nothing. Right-clicking the port list can select the wrong row. Clicking the logging item again while the log viewer is open fails. One handler silently swallows errors. Dialogs are left undisposed. All of these should work as expected and errors should be shown.

In the cancel-all-edits loop, NeedsRemoving is checked before IsNew. A port with both flags set is only restored: NeedsRemoving goes back to false and the status says it is restoring. It never reaches the IsNew branch, so it is not added to newComPorts and survives the cancel. The comment even describes this as intended, but a new port was never saved, so cancelling must drop it. I keep the order, so the port is still un-marked first, then add it to newComPorts when IsNew is true, and fix the comment. A test should load a config file that adds ports and marks an added one for removal, cancel all edits with a "Yes" answer, and expect the list to be empty.

The close-port menu logic disables the item and clears its Tag whenever the port is not open. In the NoNetClose-and-Connected branch it then changes the text to "Disconnect … from Device Server", so the user sees an offer they cannot use. ProcessCloseCommand receives the port through the Tag, so in that branch I enable the item and set the Tag to currentCom. The other not-open cases stay disabled with a null Tag. I will reword the comment, which now says that ProcessCloseCommand gets null.

The mouse hit-test subtracts the list's screen origin from e.X and e.Y. It computes that origin by passing tlvComPorts.Bounds.X/Y to PointToScreen. Bounds are in the parent's coordinates, while PointToScreen expects client coordinates, so the offset is counted twice whenever the list is not at the parent's corner. Passing (0, 0) gives the real client origin. I could instead convert e with PointToClient, but that changes more code for the same result.

The logging menu item calls bgWrkr_LogViewer.RunWorkerAsync without checking anything. While the viewer is open the worker is busy, and a second call throws. Guarding it with IsBusy means the click simply does nothing, and I will say so in a comment. One handler has a bare empty catch that hides failures. I catch the exception and pass it to ClsGlobal.ShowError, which the project already uses, and leave the finally block as it is.

Modal forms opened with ShowDialog are not disposed when they close. I wrap FormCfgBrowse in a using block, keeping the Ctrl+Shift argument unchanged. I dispose the options form after its result has been read, because ExcludedIds and the other values are taken from it inside the OK branch. Related cleanups are going in alongside in other files: the plugin group limit, status polling resuming after a cancelled save, and error reporting in detection. The tests should pin down the cancel-all-edits result and that polling resumes. Cover the menu and hit-test fixes too if the harness can reach them, probably by checking the close item's Enabled and Tag for a connected NoNetClose port.